The dashboard has two problems. When the safe-password list is empty, the dialog shows the "no weak passwords" message. The dashboard also shows only the stats stored locally, so they can be stale. Empty lists should get their own correct message. Stats should be refreshed whenever the dashboard loads.

When the safe list is empty, the else branch calls MessageDialog.Show with GetTranslation("NoWeakText"). A comment there admits that this reuse is deliberate, but it tells the user the wrong thing. I will switch the key to "NoSafeText" and drop the comment. The translation resources probably lack that key, so every language file needs a look. A missing key would likely show a blank or the raw key.

On load, the dashboard sets Stats from LoadLocalStats() only, so it never pulls fresh numbers. I will await LoadStats() first. That method fetches from the server and, as I understand it, updates the stored file. Afterwards I keep reading through LoadLocalStats(), because that path still works offline and shows the last stored file. I should confirm that LoadStats fails quietly without a server rather than throwing. Otherwise the existing catch, which only reports to App Center, would leave the dashboard partly filled even though the local file is there. Tests should check that an empty safe list shows NoSafeText, that stats refresh when online, and that stored stats still appear offline.